When the app runs in a language other than the default, picking a country in the property search does not filter by that country, because the country code is sent empty. Clearing the search filters also leaves the photo and price filters set. Both should reset or apply correctly in every language.

Today the country loop compares `lista.Nome` with `paisP.Items[paisP.SelectedIndex]`. The picker's display binding is "Nome" + `Global.language`, so the item text is the localized name. When the language suffix is not empty, no country matches and `Global.CurrentPaisSearch` is never set. I plan to compare codes instead, `lista.PD` against `((PaisCache)paisP.SelectedItem).PD`. That avoids the display text entirely. Reading the language-specific property by name would depend on the binding string, and that is fragile. The existing `SelectedIndex >= 0` guard should keep `SelectedItem` from being null when the cast runs.

The same Nome-against-text match appears on other pages, and they need the same fix. Those pages also need their lower pickers emptied when a higher level changes. Otherwise a council or parish from the previous country stays selected.

The clear handler resets ordering, tipologia and estado, but not `CurrentFotoOrNot`, `CurrentMinPreco` or `CurrentMaxPreco`. I will reset those to "0", "" and "".

A test should switch the app to English and pick a country, then check that the search is restricted to it. It should then open a fresh search page with no country chosen and check that results come from every country.